The supplier combo box's change handler is still named after a "Labo" combo that no longer exists, and one comment refers to it by that old name. This misleads anyone reading or searching the form. Separately, one method catches an exception and then calls ToString on it for no purpose. That is noise and may cause a warning. Clean both up without changing behaviour.

The form wires cboSupplier.SelectedIndexChanged to a handler called cboLabo_SelectedIndexChanged. The comment beside the code that sets cboSupplier.SelectedIndex = 0 also names the Labo handler, so the code reads as if a separate laboratory combo were involved. I'll rename the handler to cboSupplier_SelectedIndexChanged and update both the event subscription in the designer-style initialization and that comment to match. The subscription has to change in the same step, or the file won't compile. I still need to search the project for any other reference to the old handler name, such as a designer file or another subscription. There probably isn't one, but I'll confirm.

In the method that returns check, the catch block declares ex and only calls ex.ToString(), discarding the result. A bare catch does exactly the same: it swallows the exception and falls through to return check. It also drops the dead call. I'm not adding logging or rethrowing, because that would change behaviour, and this is meant to be a tidy-up. No new test is needed. A quick manual check is enough: selecting a supplier should still trigger the handler, and the form should still load with index 0 selected.